The lock-tally method counts permission lock states using counters named for "read-only" and "exclusive" locks. The conditions that feed them actually test for read-or-write and write locks, and the packing comment already uses that vocabulary. Anyone reading the packed tally can misread what each byte means. The counter names should match what is really being counted. Behaviour and the packed value must stay exactly as they are.

In this method, `lockReadOnlyTally` is incremented when `LockUtilities.IsModelLockForReadOrWrite` is true. `lockExclusiveTally` is incremented when `IsModelLockForWrite` is true. Both feed the packed `lockTally`, with the first in bits 16–23 and the second in bits 8–15. The comment above the packing already says "under read-or-write" and "under write", and its example 0x04040001 is built that way. So the names are the only thing out of step. "Read-only" is actually wrong, because a write lock that also satisfies the read-or-write check is counted there too, and `allowGenerateDB` is then recomputed with that in mind. I could instead rewrite the comment to match the old names, but that would describe the counters wrongly. Renaming the locals to `lockReadOrWriteTally` and `lockWriteTally`, after the predicates that drive them, is the honest fix.

These are local variables. The rename touches only their declarations, the two increments and the packing expression. The shifts, masks and byte order stay the same, so callers decoding `lockTally` see no difference. Other code or docs that describe the bytes as read-only or exclusive probably deserve a look, but that is separate work. A test should pin the packed layout for a known sequence of lock options, for example the comment's case of four tested, four read-or-write, zero write and one empty giving 0x04040001. That shows the rename left the output unchanged.